The bar chart control has three rendering problems that appear without any unusual configuration. First, a chart whose properties are left at their defaults does not look the way it does when those same values are set explicitly. Defaults such as background colour, titles, grid lines and legend visibility are never applied, and the same is true of text alignment on the title and axis controls. Second, the Y-axis tick marks come out vertically flipped relative to their labels. Third, the notification threshold line runs far past the right edge of the plot. All three should render correctly out of the box.

The control sets up its dependency properties with defaults and relies on coerce callbacks to apply them to the visuals. WPF only calls a coerce callback when a value is actually set. The registered default never goes through it. So any property the consumer leaves untouched never reaches its callback, and the chart never reflects that default. In the constructor, after InitializeComponent and after _legend is built on legendCanvas, I'll call CoerceValue for each property that has a callback: background, title and axis texts and styles, grid line settings, BarType, YTickDelta, the notification line properties and ShowLegend. The title and axis controls have the same gap with their TextAlignmentProperty, so each gets the same call after its own InitializeComponent. Order matters because some callbacks probably touch canvases or _legend. That means these calls have to come after those objects exist. I should check that every callback tolerates running before the chart has data.

TransformFromDataToScreenSpace returns Y as a height above the bottom edge, and callers flip it with _chartHeight - Y. The Y-axis tick loop flips it for the label but uses pt.Y directly for the tick line. That puts each tick at the mirror position of its label. The fix is to flip the tick's Y1 and Y2 as well. The comment on the transform that describes the exception then goes away, because the exception no longer exists.

The notification line computes its end point by passing _chartWidth in as a data-space X. The transform then scales that by _chartWidth / xSpan, so the line overshoots badly. The right data-space end is the far edge of the sample range. Slot positions put sample 1 at one slot's width, so the right edge corresponds to _seriesData.SampleCount + 1. Passing that keeps the line inside the plot. It would also be possible to bypass the transform and use _chartWidth as the screen X directly. I'd rather stay in data space, which keeps both endpoints going through the same path. The NaN early return stays as it is. I should check how this behaves with zero samples.

Tests should pin down several things. A freshly constructed chart should show its default background, legend visibility and grid state. For a known range, a tick line's Y should equal its label's centre Y. The notification line's end X should equal the chart width.